The resting or default state has a different name in each state enum: hand movement, warning level and player state. That makes checks against "the normal state" inconsistent and easy to get wrong. The default state should have one shared name everywhere, and cockpit hand highlighting should keep its current behaviour.

In the cockpit input highlighter, selection for each hand refreshes only when `LeftHand.State` or `RightHand.State` equals `HandMovementStates.Idle`. The comment explains why: a grabbed control stays the target until the hand returns to its resting state. Along with this, the other enums' default members probably get a common name, `Normal`, and the warning-level and player-state checks move to it. So both hand checks here need to compare against `HandMovementStates.Normal`. Updating the call sites is better than keeping an alias, because an alias would leave two names for one state, which is the confusion this work is meant to remove.

I still need to check in the enum definition that `Normal` takes the place of `Idle` rather than being a separate value. Otherwise highlighting would stop updating, or would update while a control is held. The comments still say "idle", which reads fine as plain English. A test should check that the highlighted input changes only in the resting state, and stays fixed while the hand grabs.